Theme colours given as a hex value with an opacity suffix (for example "#FF……+0.05") come out wrong when the opacity is very low. The alpha loses its leading zero, which shifts the string so the red, green and blue channels read the wrong digits. Both the brush and the plain colour built from such a string should give the intended colour. The theme's default timeline picture should also load when a theme is applied.

The two parsers, one returning a SolidColorBrush and one a Color, work the same way. They split the string on '+', multiply the fraction by 255, convert it to a byte, and format it with Convert.ToString(b, 16). They then swap that for the "#FF" prefix and read channels with two-character Substring calls starting at index 1. Convert.ToString gives no padding, so any alpha under 16 becomes a single digit. Every later slice is then off by one, and the last one probably runs past the string. The comment on the Color version already describes this. Formatting the byte with "x2" always gives two lowercase hex digits, and Convert.ToByte(…, 16) accepts those. I change both copies the same way and reword the comment to state the fix. The same string is also fed to AppBarBrush through GetColorFromHexa, so that path is covered too.

A test should use a suffix like 0.05, which gives a byte of 13 and so "0d". It should check that A is 13 and that R, G and B match the original hex. An alpha of 0 should give "00". A value of 1.0 ("ff") should behave as before.

Separately, when the theme loads I set PicComDefault to the theme's timeline_pic.png. I build the relative path the same way other code already does, from "\Theme\" plus the theme name. I set CreateOptions to None so the image probably decodes right away rather than waiting until first use. The picture needs to exist in every theme folder, which still needs a check.